The Casio IT-9000 renderer still pulls its image conversion from the SVG factories namespace, although that conversion now belongs with the renderer. It should build against its own conversion and the shared image converter, so printing raster images to the IT-9000 keeps working.

Today the renderer imports `Vellalor.digiTICKET.Printing.SvgFactories` and calls `ImageConverter.Convert(image, new CasioIt9000ImageConversion())`. `CasioIt9000ImageConversion` now lives in this renderer's own namespace, `SvgRendering.CasioIt9000`. It writes each 1 bpp row as packed bytes, trimmed to `(Width + 7) / 8` and inverted, because black is palette index 0. That makes the `SvgFactories` import unnecessary, so I drop it. With that import gone, the bare name `ImageConverter` is probably ambiguous or resolves wrongly. It is both a namespace segment, `Utilities.Drawing.Imaging.ImageConverter`, and the class inside it. So I qualify the call as `Utilities.Drawing.Imaging.ImageConverter.ImageConverter.Convert`. I prefer that to an alias, which would hide which converter is meant.

I still need to check that nothing else in `SvgFactories` is used in this file. I also need to check that the old conversion class there is removed, so the two definitions don't clash. A test should render a 1 bpp image and pin down that the bytes sent to `Printer.Write` are each row's packed bytes, inverted, with no padding beyond the row width.